The ATM gateway tests are unreliable because of the background status poll that startAll begins. That poll sends its own checkStatus messages. They can land in the middle of a test's requests, and messages that reopen the terminal session after a payment or refund can spill into the next test, which shares the same terminal session. Separately, if stopAll interrupts the poll while it is checking status, every later checkStatus returns at once and the terminal never reconnects. Each test should run on a quiet connection and leave none of its messages behind, and stopAll should leave checkStatus working normally.

Today the test helper StartAll sends startAll and waits for one checkStatus reply saying "OK POS INITIALIZED". It then hands control to the test. Starting the terminal also starts the service's status poll, and that poll broadcasts its own checkStatus result to every client. The first such result arrives at an unpredictable time relative to the test's next request. A payment test that reads the next message can get the poll's "OK POS INITIALIZED" instead of its outcome. Several tests also stop reading as soon as they have their answer. The declined-payment, refund and lastResult tests end without waiting for the session to reopen. The terminal session is shared by the whole process, so whatever a test leaves unread can still be running when the next test sends stopAll.

The poll's first check is the source of the noise, so I want StartAll to wait for it. It should read two ready messages on its own reader, one from the start and one from the poll. It should then wait until the service's private statusRequested flag goes back to false, which means the poll has really finished its check. The comment I am writing says the next poll comes 30 seconds later, so the test then runs with no poll in the way. I read the flag by reflection and wait with SpinWait.SpinUntil, giving up after 5000 ms and failing the assert. Another option is to make the reading helper skip stray checkStatus messages. That would hide ordering mistakes and would make "DISCONNECTED" or "POS NOT READY" harder to check. I also don't want to add a test-only switch to the service just to turn the poll off.

A small helper, Ready, expects "OK POS INITIALIZED" for checkStatus on a given reader. Every test that triggers a session reopen ends with it: after a payment, after a declined payment, after a refund, and after lastResult. The multi-client test changes too. The second client now receives two ready messages, from the start and from the poll, and it has to read both.

The stopAll test is the exception. It deliberately sends stopAll straight after the first ready message, so stopAll can abort the poll thread while it is inside its first check. That path exposes a real service bug. When stopAll aborts _thread during checkStatus, statusRequested stays true. After that, every checkStatus returns at once, so the expected "POS NOT READY" followed by a reconnect never comes. In the service, wherever _thread is aborted and set to null, I clear statusRequested as well.

For that reason this test must not use StartAll. It needs the startAll request as a shared constant so it can send the request by hand. It then checks the sequence after stopAll: "DISCONNECTED", then on checkStatus "POS NOT READY", then ready again. That sequence pins the reset. If the flag leaks, the checkStatus reply never shows up. The test is probably timing-dependent, because the abort only sometimes lands within the check. It still runs the abort path some of the time, and it should never fail because of the poll.

Other things to check. The reflection lookup depends on the field name statusRequested and on it being an instance bool, so a rename in the service will break StartAll. The class comment should say that each test waits for the last message of its requests before stopAll closes the session. I also still need to look at how Next reads, to make sure that reading ready messages in order on each reader matches the order the service broadcasts them.